When a group is built in memory and archive entries are attached to it, the group's Record and RecId stay empty. Only groups loaded through the database reader have them set. Code and tests that look up a group's record therefore find nothing for groups assembled this way. A group should name its record whichever way it was built.

Right now AddArch only appends the ArchiveInfo to Archs, creating the list on first use, the same as AddCfg and AddUser do. The database reader sets Record and RecId itself when it loads a group. A group filled through AddArch therefore holds archive entries but has no record. Anything that keys off Record, such as the Folders panel's node jobs, probably sees it as empty.

I'll make AddArch fill these in. The first entry that has a Filter sets Record from a.RecObject and RecId from a.Filter.recID. If Record is already set, it is left alone, so a value the reader assigned or an earlier entry wins. Entries without a Filter are skipped, since they carry no recID. I'm not changing the callers, which would repeat the assignment in every place that builds a group. A test should pin down three things: a group built only through AddArch ends up with Record and RecId matching its first filtered entry, later entries don't overwrite them, and filterless entries leave them null.